The quick-access list of racial powers gates each Alfar power behind boss-progression thresholds that are typed directly into the list. The power configuration also defines when each Alfar power unlocks, so the two can disagree: if an unlock level is changed there, the list still shows a power as available or locked at the old level. I want the list to always follow the same unlock levels the Alfar power configuration uses, for all gated Alfar powers including the Utsog toggle, so players never see a power offered that cannot be used, or hidden when it can.

Each Alfar row in the entry table carries an Available predicate that compares BossProgressionManager.GetCurrentProgressionState() against a literal number: 2 for Skrid and the Grafvaettir mining drones, 4 for Kall, 5 for Ljosstorm, 7 for Kyrr, 8 for Sameining, and 3 for the Utsog toggle. The Eitr Shield row has no Available predicate, so it is always offered, and I am keeping it that way. The Dvergar and Sverm rows have no progression gate, and I leave them alone.

The problem is duplication. The unlock level for each Alfar power is a fact owned by the power configuration, and the list restates it as a magic number. As soon as someone adjusts an unlock level in AlfarPowerConfig, or a server runs with different values, this list quietly drifts: it may show a power as usable while the power itself refuses to fire, or hide one that already works. Nothing would flag the mismatch.

My fix is for each predicate to read its threshold from AlfarPowerConfig rather than carry a literal: SkridState, GrafvaettirState, KallState, LjosstormState, KyrrState, SameiningState, and UtsogState. Since nothing else needs to change alongside this, these members should already exist on AlfarPowerConfig. I still need to check their types. The comparison against GetCurrentProgressionState() only compiles as written if they are plain ints or int properties; if they turn out to be config entries, I would need to read their values. An alternative the code hints at would be to keep the literals and add a comment pointing at the config, or to build a separate lookup keyed by label inside this list. Both keep two sources of truth, so referencing the config directly is the simpler and more durable option.

There is a useful property in the way the predicates are written: they are lambdas, evaluated each time availability is checked rather than when the table is built. Reading the config members inside the lambda means a changed or reloaded value takes effect immediately, without rebuilding the static entry list. I keep the comparison as greater-than-or-equal, so the meaning stays "unlocked at or after this state". The only thing that changes is where the number comes from. If the config values currently match the old literals, behaviour is identical today. I should confirm that, probably by glancing at the defaults, so this reads as a pure refactor and not a silent rebalance.

Nothing else in the entry table needs touching. The Key, Icon, Run and State delegates for these rows stay as they are. The Utsog row still toggles through AlfarPowers.ToggleUtsog and reports AlfarPowerConfig.UtsogEnabled.Value; only its gate moves to the config.

A test should pin down that availability tracks the configuration, not a constant. It should set one of the thresholds, for example Kyrr's, to a value different from its old literal and a progression state sitting between the two. The Kyrr entry should then follow the configured value. It should also check the boundary: a progression state exactly equal to the configured threshold counts as available, and one less does not. A quick pass over every gated Alfar row, confirming each reads its own member and not a neighbour's, would catch a copy-paste slip such as Grafvaettir pointing at Skrid's threshold.